Looking up a host's port in the UONetPorts registry settings fails for users who can read HKLM but cannot write to it, such as standard non-admin accounts. The code only reads the value, so the lookup should work for them as well.

The lookup opens SOFTWARE\ZALLAFEN\UONetPorts\ under LocalMachine with writable set to true, then only calls GetValue(hostName). Asking for write access on HKLM means OpenSubKey throws for accounts without that right, or returns a virtualized view. The catch then turns this into a null return, the same as "no entry configured". So a user who never needed to write anything sees the lookup fail.

I want to open the key read-only by using the OpenSubKey overload without the writable flag. I also need to update the comment so it no longer says the key is opened for writing. Nothing else in this method writes to uvKey, so read access is enough. The missing-key path stays as it is: uvKey is null, GetValue throws, and the method returns null. Callers in the file that do write to this key probably open it on their own, but I should check. A test should confirm that a present value is returned without elevated rights and that a missing key or value still gives null.